The clipboard-fragment test claims that HTML clipboard text is cut at its UTF-8 byte offsets, but its input cannot tell byte offsets from character offsets or from the fragment marker comments. It should fail unless the header's byte offsets alone locate the fragment.

Today the test puts plain ASCII markup before the fragment, so the StartFragment offset is the same in characters and in bytes. The markup also includes the StartFragment and EndFragment comments, so HtmlToText.FromClipboardFragment could find the text by searching for the comments and still pass. Only the fragment itself, with "Zähne" and "prüfen", has multi-byte characters. That means a parser that cuts by character index could drift at the end and still produce "Zähne prüfen" once tags are stripped. The test name promises more than the test checks.

I'll put non-ASCII text ("Größe") in a paragraph before the fragment and drop both comments. The start offset then has to be computed with UTF8.GetByteCount over the prefix, not with its string length. A character-index cut would then land in the wrong place, and there would be no comment to fall back on. The trailing markup stays ASCII, so computing EndHTML from after.Length is still right. The expected result stays "Zähne prüfen", which also checks that "Größe" and "Ende" are left out.